After a row's object is edited in place by a form, reselecting that row in the grid control still shows the old values, so the grid looks stale until something else repaints it. Bringing a row back into focus should show its current values again.

CurrentRowSelected checks that rowIndex is in range, moves the current cell, marks the row Selected, and then calls raiseRowChange. Nothing tells the DataGridView that the bound object behind the row has changed. When an edit form mutates that object directly, with no list-change notification, the grid keeps its cached cell values. The row gets selected but still displays the old data.

The narrowest fix is to call dataGridView.InvalidateRow(rowIndex) inside the range check, right after setting Selected. That repaints just this row from its object. Rebinding or refreshing the whole grid would cost more and could lose scroll position or selection. Out-of-range indexes skip the repaint but still raise OnRowChange, as they do now. I'll also update the summary comment to say the row's values are shown again. A test should change the bound object's property in place, call CurrentRowSelected, and check that the cell shows the new value and that OnRowChange still fires.